In the mouse-input section of the touch-handling code, the local variable holding the current cursor position is called `pos2`. The name says nothing about what it holds and suggests there is a `pos1` somewhere. That makes the drag, tap and drag-complete logic harder to follow, especially next to the `this.mousePosition` field it is compared against. I'd like the local renamed to something that clearly says it is the current frame's mouse position. Input behaviour must stay exactly the same: the same gestures, the same positions and the same conditions.

The block reads `Mouse.GetState()` and builds a Vector2 from X and Y, and every use of that position goes through a local called `pos2`. It is used in many places. It is added to `MultiTouchs` while the left button is down. It is compared against `this.mousePosition` to set `mouseDrag` and to emit HorizontalDrag and VerticalDrag touches, and those fire only when the button was also pressed on the previous frame. It becomes the position of the DragComplete and Tap touches. At the end it is stored back into `this.mousePosition`. With that many uses, a reader has to keep mapping `pos2` to "current frame" while `mousePosition` means "last frame". That mapping is the real cost here.

I'll rename the local to `mousePos`. It is short, it matches the field it is compared with, and "Pos" versus "Position" is enough to separate the local from the field. I considered reusing `mousePosition` itself, but that would shadow the field and would invite mistakes with `this.` being dropped. Restructuring the drag logic is out of scope because this is purely about readability. The variable is local to this method, so no other file or member needs to change. I only have to make sure every occurrence in the method is renamed, including those in the DragComplete branches and the final assignment, or it won't compile.

Nothing about semantics changes: the conditions, the comparison order, the `ByMouse = true` flags and the end-of-frame updates of `mouseLeftButtonPressed` and `mousePosition` all stay as they are. A regression test, if any exists, would feed a sequence of mouse states. It would assert that the first pressed frame yields no drag, that later movement yields horizontal and vertical drags at the new position, and that release yields Tap or DragComplete at the release position. That output should be identical before and after the rename.